The ChangeLogService black-box test for cancelling a ReadLog no longer agrees with how the service reports cancellation. It checks the result's status against the old operation-status enum, so the assertion cannot hold. It should check against the status type ReadLog now returns, so the cancellation test is meaningful again.

The test cancels a ReadLog call through a CancellationTokenSource. It then inspects the awaited result rather than catching OperationCanceledException, because cancellation comes back in result.Status. Right now it compares that status with OperationStatus.Cancelled from HMI.Core.Utils. The status on the read result now appears to be a RequestStatus from HMI.Core.DeviceAccess, the same type the EventLogService test is moving to. Comparing through Equals with a value of a different enum type compiles but always returns false, so the assertion can never pass. I switch the comparison to RequestStatus.Cancelled and add the HMI.Core.DeviceAccess using. I keep the HMI.Core.Utils using because other parts of the file probably still rely on it.

This is the same adjustment the EventLog test gets. There, OperationStatus.UserCancelled becomes RequestStatus.Cancelled. I should still check whether any other black-box tests compare read results against OperationStatus.

The test must pin down one behaviour: a ReadLog cancelled mid-flight reports RequestStatus.Cancelled in its status and does not throw.